The fin plate equations that log the column wall tying resistance spell out the full nomenclature enum name, EN1993_05_FinP_nomenclature_enum, on every symbol lookup. The same pattern repeats across the related fin plate equations, such as those for eta_1 and beta_1. It makes long, already dense equation-log calls hard to read, and the placeholder mapping is hard to check against the format string. Please make these symbol references short and uniform across the fin plate equations. The logged equation text, symbol names and values must come out exactly as they do today.

This equation logs the tying resistance in one of two forms. If MustApplyTimesFactor(TimesFactor) holds, the format string carries a leading {7} multiplier. Otherwise it does not. Either way the string array begins with six fixed markup tokens and then Nomenclature.DisplayName calls, with TimesFactor at {7} in the first branch: the resistance itself, M_plRdu, gamma_Mu, beta_1 and eta_1. Each call currently qualifies its member with EN1993_05_FinP_nomenclature_enum. The values follow, formatted with ToSmartString. The trailing comments record which placeholder each array entry fills.

Nothing computes wrongly. The cost is readability. The enum qualifier is longer than most of the member names, and it repeats five times per branch. That pushes the index comments far to the right and makes it tedious to confirm that, say, {10} really is beta_1 in the first branch and {9} in the second. The sibling equations for eta_1 and beta_1, and the variant that uses plain beta and eta, have the same noise. So the fix should be one uniform spelling, not a local tweak here.

I will write each reference as Symbol.<member> and keep the member names unchanged. I won't invent per-file constants or helper methods that wrap DisplayName. That would add indirection, and the enum member is already the natural key that Nomenclature expects. Swapping only the qualifier keeps every call site the same shape as before and leaves DisplayName's signature alone. For this to compile, Symbol has to resolve to the same enum in this namespace, with the same members. I need to check that whatever declares it is in scope for every equation file in ENConnectionDesign.EN1993_05.Equations. I also need to check that no other type named Symbol is visible there and could make the name ambiguous.

The edge cases are mostly about not disturbing ordering. Placeholder numbers, format strings, the markup tokens and the value formatting such as DataType.Force with its bracket wrappers all stay as they are. Both branches need the same treatment, or one path would still use the old spelling. The variant file uses beta and eta, not beta_1 and eta_1. I must keep those members distinct and not normalise them toward each other, because they name different quantities. Other fin plate equations probably still use the long qualifier. I should search the project for remaining occurrences so the spelling ends up consistent.

A test should pin down the logged output, not the source text. For both the TimesFactor and plain branches, the generated equation string should be identical to what is produced now. That includes the display names for m_DesignFinPColumnWallTyingResistance, M_plRdu, gamma_Mu, beta_1 and eta_1, each substituted at its expected index. A similar check on the eta_1 and beta_1 equations would confirm that h_p, d_c, t_p and s still render the same.